Side-step evaluation in the raycasting field-of-view system only knows the origin cell. It ignores the observing entity's own side-stepping configuration, so every entity gets the same side-step behaviour. The side steps should follow each entity's setup. The FOV computation should also be usable through the general field-of-view calculator abstraction, e.g. for spotting.

Today RaycastingFieldOfViewSystem asks mSideStepEvaluator.GetSideSteps(origin) for side steps using only the origin position. It first adds the origin to result.NormalFov, then passes those side steps to the debugger hook and runs CalculateFieldOfView. The entity is at hand in that method, but nothing about it reaches the evaluator. So per-entity rules, such as whether the entity may side-step or how, cannot affect the result. I will pass entity.GetComponent<SideSteppingComponent>() along with the origin. This keeps the evaluator stateless and lets the component carry the settings, instead of the system looking them up itself or reading global configuration.

Entities without the component will probably hand over null. I still need to check that the evaluator treats null as "no side steps" and does not throw. The evaluator interface and all its implementations, plus any test doubles, need the new parameter. The class also needs to implement IFieldOfViewCalculator, so I must confirm that its members are already present or add them. Tests should pin down that side steps change when the component changes and that an entity without the component still gets a normal FOV that includes the origin cell.